The POS-facing HTTP handlers in the main window still send the kiosk to the old screens: HomeScreen.xaml, AgreementSignaturePage.xaml and SKUDisplayPage.xaml. The app now uses the pages under PagesFlow: Home, GetSignature and LIDMain. The handlers also report the returned-to-home state as a generic "other" screen instead of the idle screen. As a result, keyed sale, agreement, cancel and line-item display requests land on outdated pages. The "cannot cancel in idle screen" rule also uses a status the new flow probably no longer sets. These requests should route to the PagesFlow pages and mark the screen as idle.

Today, when a request finishes or is abandoned, the handlers set ModernFrame.Source to a URI such as "/HomeScreen.xaml?var=" plus a fresh Guid. That covers the keyed sale action, the agreement flow, several cancel branches and the post-transaction return. The signature step goes to AgreementSignaturePage.xaml and line-item display goes to SKUDisplayPage.xaml. After returning home, ObdatorStatus.RunCurrentScreenEnum is set to CurrentScreenEnum.Other. The cancel handler treats Other as "idle" and answers FAILED with "Cannot Cancel In Idle Screen".

The screens have moved to the PagesFlow set, so these URIs lead the user away from the current flow. The screen enum has a dedicated IdleSreen value; the spelling is odd, but that is how it is named. The new home page probably reports that value, so the cancel guard keyed on Other likely no longer matches when the kiosk is really idle. I will switch every return-to-home navigation to "/PagesFlow/Home.xaml". The signature step will go to "/PagesFlow/GetSignature.xaml" and line-item display to "/PagesFlow/LIDMain.xaml". The two places that mark the screen after returning home will set IdleSreen, and the cancel guard will compare against IdleSreen. The set and the check must change together, or an idle kiosk would either accept a cancel or refuse one wrongly.

I am dropping the Guid query string rather than keeping it on the new URIs. It existed to force a fresh page instance on the old screens. The PagesFlow pages are plain paths, and I would rather not depend on query parameters they do not read. The edge case to check is repeated navigation: if the frame already sits on Home.xaml, assigning the same Source may not reload the page. It still needs a look whether Home resets its state on its own or whether anything relied on that reload.

The agreement path currently wraps action2 in Dispatcher.Invoke. As far as I can tell, the UI work inside it already marshals itself through Application.Current.Dispatcher.Invoke. The rest is flag and status bookkeeping plus ResponseWriteJSONOrXMLToPos, which writes the HTTP reply to the POS. Running that reply on the UI thread ties the network write to the dispatcher, and it nests a dispatcher invoke inside another. So I will call action2() directly on the request thread. The other actions keep their existing dispatching. I will review whether anything else inside action2 touches UI objects without its own dispatch, because calling it directly would then throw a cross-thread error.

I will also clear out the using directives in this file that no longer resolve to anything it uses, in line with the same cleanup in the neighbouring partial class files. That has no effect on behaviour.

For testing, I want these cases pinned down. Each affected HTTP request, meaning keyed sale abort, agreement completion, signature, cancel from PAN entry and the other cancellable screens, and line-item display, should leave ModernFrame.Source on the expected PagesFlow page. After an agreement finishes, RunTransactionStatus should be TransactionStatusAgreementFinished and RunCurrentScreenEnum should be IdleSreen, and the POS should still receive its agreement response. A cancel sent while idle should return FAILED with "Cannot Cancel In Idle Screen". I will also check that going home twice in a row still shows a clean Home page.